On a non-Windows desktop, Help > User Guide in the main window does not open the online guide in the browser. It hands the web address straight to Process.Start, and that is not a dependable way to open an address outside Windows. The guide should open in the user's default browser and the message archive folder in the desktop's file manager, the same way on every platform, with no error dialog. Users off Windows currently cannot reach either from the menus.

The main window's startup migration of old private queries and its home group selector should also be covered by tests.

Today `Menu_Help_UserGuide_Click` passes the manual address straight to `Process.Start` and relies on the shell to pick the default browser. The comment there assumes Windows shell behaviour. On the .NET runtime off Windows, handing a URL to `Process.Start` does not reliably go through the desktop's opener, so the click ends up in the catch and shows `CIM001`, or does nothing useful. The message archive menu item has the same job of asking the desktop to open something. Its handler still needs a look to confirm it takes the same route, but the test I want treats both items alike.

I'll route the guide through `ZalvaRen.Utilities.FileOperations.OpenFile`, which per the comment I'm writing uses xdg-open off Windows. I could instead build a `ProcessStartInfo` with shell execution switched on, right in the handler. But that scatters the platform decision across every menu item that opens something. Having both the folder and the web address go through one helper keeps the behaviour in one place. It also gives tests a single seam to intercept. The existing try/catch and the `CIM001` fallback stay as they are.

For the test I don't want a real browser or file manager launching. I'll put a small `xdg-open` shell script in a `bin` directory under the test's `mstrDir`, make it executable with `chmod`, and prepend that directory to `PATH` for the duration of the clicks. The script appends its first argument to an `opened` file. `PATH` is restored in a `Finally` so later tests aren't affected. The opener runs as a separate process, so I sleep a second before reading the file. That is a little loose, but no call returns a process handle to wait on. The test pins down several things. The archive directory under the temp path (`Cimera/Cimera Message Archive`) exists. The first line opened is exactly that directory. The second line starts with "http". No error dialogs were shown, and the assertion message joins their text so a failure is readable. The order matters because I click the archive before the guide.

While I'm in this test class I also want to cover two main-window behaviours nothing tests yet. The first is the startup migration of old private queries. I'll seed the setting `CIMERA/QUERY_Q1` with a `NamedQuery` serialized by `GetXMLFormattedString`. Then I answer the two prompts the migration raises, "Yes" and then "OK", and open the main window. Afterwards `GetPublishableItemsByOwner` for the current user should return exactly one `UserQuery`, named "Old servers" with query string "find server". The old setting must be gone, so the migration doesn't repeat on the next start. No errors should be shown.

The second is the home group selector. I'll create a role `ROL:WORKER`, create two groups, OPS and NET, and add memberships for the current user in both through `UpdateUser`. When the main window opens, the `HomeGroupSelector` drop-down should list exactly NET and OPS; I sort the texts so enumeration order doesn't matter. Its caption should be the cached name of the current `HomeGroupId`. Clicking the entry whose tag isn't the current home group must switch `HomeGroupId` to that tag and update the caption to match. That confirms the pick is kept and not just displayed.

Edge cases I'm aware of: the stub depends on `sh` and `chmod`, so this archive test is aimed at a non-Windows run. If `OpenFile` resolves xdg-open some way other than `PATH`, the stub won't be hit and the test will say so. The archive folder may already exist from earlier runs, and that is fine because the test only requires that it exists.